The task and achievement tests do not use these screens the way a player does. The task test calls TaskUI's FreshItemList directly, skipping the tab click. The achievement test wires a YxTabButton by hand with a value and a method name. It then takes the award by building an AchievementDto and calling AchievementLogic.RewardAchieve itself. Because of this, a broken tab value or onChange binding on the prefab, or a broken click handler on the achievement row, would go unnoticed. The tests should click the tabs as the views wire them and click the reached achievement row to take its award.

Today the task test opens the daily tab by calling tasks.FreshItemList with a TabParam built around tabs[2]. The achievement test calls Social.Tab(ui.tabs[0], "1", ui, "FreshItemList"), which overwrites the tab's tabValue and onChange before toggling it. So the test sets the wiring it should be checking. For the reward, it reads the AchieveUIItemWrapData for id 11001 out of itemWrap's ItemList, checks progress against nTargetNum, and calls RewardAchieve itself. None of this goes through the view's own handlers.

I plan to add a one-argument Social.Tab(GameObject). It only clicks the toggle and leaves whatever tabValue and onChange the view gave the tab. The four-argument version keeps its hand-wiring and then calls the new one. I use it for the task daily tab and the achievement tab. For the row, I look through the live cells with ShopTests.Cells<AchievementUIWrapItemAttr>, which the family test also uses. I keep only active cells, because the wrap reuses cells and an inactive one can still hold stale mData. I choose the cell whose mData.nID is 11001 and send it "OnClickItem". I would rather drive the cell than the data list, since the cell's click is the code path I want to check. The same progress and status check moves onto row.mData. I should still confirm that OnClickItem is the handler name on AchievementUIWrapItemAttr.

The existing waits stay and pin down the result: the bag gains two of treat, AchievementMgr reports 11001 complete, and acc.achieve[11001][1] is 1. The tabs[2] step still has to show dailyTaskPanel active and list task 2. If that step fails, the tab's own wiring is wrong, and that is what the test should catch. The EngineTests tab check and the PublicNoticeUI tabs move to the same bare click. The NewsAndBoradUI tests no longer click a tab after OpenUI.